The method in PvPQuickPlay that reads an opponent's Photon custom properties is cluttered. It fetches a local PhotonPlayerData that it never uses, and it gives each field a placeholder default that is overwritten at once. It should be cleaned up with no change in behaviour.

In UpdateOptInfo(PhotonPlayer), when the player is not null, the code reads PopupSystem.Instance.myData into a local that nothing uses. It then declares win, os, nickname, bestScore and userId with defaults such as 0, "Android", "Unknown" and "0". Each one is reassigned straight away by a cast from the customProperties hashtable. The defaults never survive, so they suggest a fallback that does not exist: a missing key still gives the cast result, not the default. I'll declare each variable directly from its cast and drop the unused myData read. The same values then go to the string-based UpdateOptInfo. Adding real fallbacks with ContainsKey checks would change behaviour, so it is out of scope here. Dropping the myData read does mean PopupSystem.Instance is no longer touched on this path, which is probably fine.

Nearby, the code that handles PhotonNetwork.otherPlayers stores others[0] in a local only to pass it on. I'll pass others[0] directly. Any check should only confirm that the opponent info shown for a joining player and for an existing player is the same as before.